TaskFlow recomputes its step list and exception state from enum reflection on every access. Callers that read Steps or ExceptionState repeatedly, for example in loops or per-task status checks, pay for that reflection each time. The values should be worked out once per TaskFlow and stay fixed.

Right now Values, Steps and ExceptionState are all expression-bodied properties. Every read of Steps calls Enum.GetValues, filters out ExceptionState, and sorts the rest into a new list. Computing ExceptionState in turn scans the values with Enum.GetName and an EndsWith("Exception") check. So one read of Steps runs that scan repeatedly inside its filter. The enum type is fixed in the constructor and never changes, so none of this needs to be repeated.

I'll move the work into the constructor. It gets the values once, sets ExceptionState with the same First/EndsWith rule, and sets Steps to the other values in ascending order. Both become get-only properties. Callers probably now share one list instance and could mutate it. I'll keep List<int> to avoid changing the public type, but callers that modify it need a look. A missing "Exception" member now throws at construction rather than on first read. A test should check that Steps excludes ExceptionState, is sorted, and returns the same instance on repeated reads, for both inbound and outbound task types.